In the crafting and learning buy popups, the item or skill's name appears as its raw internal name and not as the player's localised text. The popup should show the same translated name the player sees elsewhere, so that it reads correctly in every language.

Right now SetupInventoryItem passes Item.Name to SetupPrice, and SetupSkillItem passes the skill template's Name. Both are probably internal identifiers. Elsewhere in the code, item names are looked up by name, for example PlayerManager.GetNumItems with ItemRequired.Name, which suggests Name is a key and not display text. The popup therefore shows untranslated strings. The templates already carry localisation keys: the crafted item's NameLocalisationKey and the skill's NameKey. I'll resolve these through TextManager.GetText, which the popup code already uses for its other strings.

I'm leaving Name in place, because it is still the lookup key for inventory counts and the like. I'll only change what is handed to SetupPrice. The icon and the cost calculation stay the same. I should check that every craft and skill template has its key filled in, or the popup will show an empty or missing string. A test should confirm that the displayed name equals the TextManager text for the key, not the template name.